Element-wise XOR on numeric and complex arrays does not yet apply a proper logical exclusive-or. An element should be true exactly when one operand is nonzero and the other is zero, the same way for every element type and under broadcasting, so that results match the other logical operators.

Each XOR worker (Complex here, plus the byte, sbyte, short, ushort, int, uint, long, ulong, float and double ones) is a stateless singleton deriving from BroadcastingLogicalBase. None of them supplies its own per-element rule, and their doc comments say all behaviour comes from the base. The base handles the broadcasting loop, but nothing in these classes says what XOR means for a pair of elements. I am adding an Operation override to each worker that turns both operands into truth values (not equal to zero, or not equal to default(complex)) and compares those truth values for inequality. I need to check what Operation in the base does today.

I am not using a bitwise xor of the raw values. For integers it gives a numeric result: 1 and 2 are both nonzero, so logical XOR is false, but 1^2 is 3, which reads as true. Bitwise xor is also undefined for float, double and complex. The edge cases follow from using != 0. NaN counts as true, and negative zero counts as false. For complex, a value with a zero real part and a nonzero imaginary part is probably nonzero, but that depends on how complex compares with default, so it needs a look. I am also shortening the doc comments so they say only that the base broadcasts. Tests should cover the truth table for each type, scalar-against-array broadcasting, a purely imaginary complex value, and NaN.